The viewer and the host no longer use the same JSON field names on the control channel. The viewer still reads old names from the frame integrity verdict, so the packet counts it logs come out as zero. It also sends client_info, its video stream capability block and video_safe_mode under names the host does not read. As a result, telemetry about stream integrity is wrong, and the host may ignore the viewer's hostname, version, codec limits and fallback mask. The viewer needs to read and write the field names the host protocol now uses, so that diagnostics and negotiation work again.

When the viewer gets a frame integrity verdict, it reads verdict, host_hash and viewer_hash. It then reads expected_packets, queued_packets, accepted_packets, delivered_packets and security_rejects, each through TryGetProperty plus TryGetInt32, falling back to 0. The counts are split by side: the host expects and queues packets, and the viewer accepts and delivers them and records rejects. So the message probably carries them with host_ and viewer_ prefixes now. Every lookup under the old name misses, and the frame_integrity_verdict telemetry event then reports zeros that look valid. That is the worst kind of failure: nothing errors, and the numbers are simply wrong.

The outgoing messages have the same problem. client_info sends machine and version, but the host now reads hostname and app_version. The capability object is called model_v1, and its fields are video_codec, video_profile, color_profile, full_range, max_width, max_height, max_fps and l10_mode. The host side expects a video_stream_v1 object with codec, profile, color_format, native_resolution, maximum_width, maximum_height, maximum_fps and dynamic_resolution. video_safe_mode sends fallback_mask where the host wants mask. The other files in this change rename fields in the same way: stalled_ms, rtp_ts on video_rendered, paused on video_pause, and the viewer_capacity fields. So this is one alignment of the whole protocol, not a local tweak.

I rename the keys and leave the values alone. Four values keep their names: pixel_format stays bgr0, all_pair_rounds and roundtrip_count stay as they are, and rtx_v1 still comes from SafeVideoFeaturePolicy.RtxEnabled && !TransportFallbackActive. I could have the verdict reader try the new name and then the old one. I won't: the other messages are being switched outright, so a dual read would only make it look as if old hosts still work when everything else has changed. Note that full_range becomes native_resolution and l10_mode becomes dynamic_resolution. Those are not just respellings, so I should confirm on the host side that those two booleans still mean what the viewer intends to send (true and false). If they don't, the rename should not go ahead.

Edge cases. A field missing from the verdict still yields 0 through the existing fallback, so an older host sending unprefixed names now quietly reports zero counts. That is acceptable only if both sides ship together. TryGetInt32 fails on non-integer JSON, and that behaviour stays the same. Anonymous-object property names are serialized as written unless the serializer in SendJsonAsync applies a naming policy. I need to check that policy. Otherwise, for example, stalled_ms could end up next to camelCase rtcpAttempts in a way the host doesn't expect.

Beyond this file, the host's parsers must match these exact strings. Any shared protocol docs or tests that list the old keys need updating too. A test should serialize client_info and video_safe_mode and assert the exact key sets, including that model_v1, machine and fallback_mask are gone. It should also feed a verdict JSON with host_expected_packets, viewer_security_rejects and the other prefixed fields, and check that the logged event carries the non-zero counts.